The AutoCAD utilities file has accumulated clutter that makes it harder to read and review. Some locals are assigned and never read. A value is built and then immediately overwritten. An array is aliased only to be passed on. Byte casts are applied to values that probably need none. The static field holding the saved UCS has an unclear name. I want this file tidied so that each line carries meaning and the field's name says what it holds. The behaviour of point prompting, DXF import, extents, colour conversion, UCS restore, transforms and view direction must stay exactly as it is.

This is a readability pass, and behaviour has to stay the same. Several spots in the file do work that is never used. In the point-prompt helper, `var value = result.Value;` is read by nothing, because the returned `Point3D` is built from `result.Value` directly. In the view-direction helper, `viewport_name` is taken from a second `GetCurrentView()` call and then ignored; the result already comes from `view.ViewDirection.GetNormal()`. Both locals can go. The second `GetCurrentView()` call goes with `viewport_name`. I expect that call only reads state, so dropping it should not change anything, but I will confirm nothing relies on it being called twice.

In the block-extents code, an `Extents3d` is created with `new` and then replaced at once by `blkRef.GeometricExtents`. Declaring it straight from `GeometricExtents` reads the same value once and says what is meant. The transform helper has the same kind of clutter: `double[] array = array_matrix;` only renames the array before it goes to the `Matrix3d` constructor, so I will pass `array_matrix` directly. I am not moving the `blkRef.Bounds.HasValue` guard. It still decides whether `GeometricExtents` is read at all, so the existing failure path does not change.

In `GetRGBFromACADColorIndex`, each channel is cast to `byte` before it goes to `System.Windows.Media.Color.FromRgb`. The AutoCAD `Color` members `Red`, `Green` and `Blue` very probably already return bytes, which would make the casts no-ops. If they do not, the build will fail once the casts are gone, and that gives a clear check. The comment mentions the casts, so I will trim it to match.

The largest change is the static field `zmCurrentUCS`. Its name does not say what it holds. It is a `Matrix3d` that `InsertDxfBlock` fills with the editor's current UCS before the DXF import and writes back afterwards. `RestoreCurrentCoordinateSystem` reads it later. I will call it `mSavedUCS`, which describes its role as the UCS saved before the import, and rename every use: the declaration, the save and write-back in `InsertDxfBlock`, and the guard and assignment in `RestoreCurrentCoordinateSystem`. The field is private static, so this should not reach outside the class. I still need to search the project for any reflection or textual reference to the old name. The field keeps its initial value of an all-zero `new Matrix3d()`. That matters for the edge case: the restore check skips work while the X axis equals both the Y and Z axes. This only happens for that untouched matrix, so restore does nothing until `InsertDxfBlock` has stored a real UCS. The rename must keep that condition exactly as it is.

Other utility files in the plugin are getting similar tidy-ups, such as clearer local names and dropped redundant casts or copies. I am keeping this file to the same kind of work and leaving out any logic changes. The empty catch in `InsertDxfBlock`, which creates an `ApplicationException` and discards it, is outside this cleanup and stays as it is.

For verification, the most useful test is one that fixes the UCS behaviour. Restore should do nothing before any DXF insert. After an insert, `RestoreCurrentCoordinateSystem` should set the editor UCS back to the matrix captured at the start of `InsertDxfBlock`. A colour-index conversion check for a few ACI values should give the same RGB as before. A transform check should move a known point by a known vector. Beyond those, a clean build with no new warnings shows that the removed locals and casts were dead.